When a parameter file is loaded on a PMC-200, the E, E2 and I filter rows in the instrument properties take whatever filter values the file holds. The PMC-200 offers only its default filter, so those values do not apply to it. The filter rows should keep the device default on a PMC-200. A bandwidth limit stored in the file should still be applied.

Right now, when m_ParentDevice.PMC200 is true, the loader first fills InstrumentProperties items 4, 5 and 6 with limits.Filters[limits.FiltersDefaultIndex], and fills the bandwidth row with its default. It then reads the whole file unconditionally. The EFilter, E2 filter and IFilter keys therefore overwrite those defaults with whatever the file contains, which is often a filter the PMC-200 cannot use, for example in a file saved from another instrument. The comment there also says plainly that file values overwrite the defaults, which is the behaviour I want to narrow.

I'll wrap the three filter reads, including the existing try/catch around the E2 filter, in a `!m_ParentDevice.PMC200` check. The BandwidthLimit read and everything after it stays outside that check, so the file still overrides the bandwidth default. Another option is to read the values and then check each one against limits.Filters. Skipping the reads is simpler and matches the fact that this device has exactly one filter. I'll also reword the comment. For non-PMC-200 devices the behaviour stays as it is, including skipping a missing E2 key. A test should load a file with non-default filters on a PMC-200 and assert that rows 4 to 6 show the default while row 7 shows the file's bandwidth. Loading the same file on another device should still show the file's filters.